Two queries in the SQL factory for reading EA repositories return wrong data. The diagram-object lookup that callers extend with their own conditions only finds objects on diagrams in four specific package IDs (3, 12, 13, 14). Diagrams in any other package are silently ignored, so results are incomplete on any repository laid out differently. Separately, the t_xref lookup by client GUID (optionally with a name) is read as a single value, but it currently yields whatever column the table happens to list first rather than the xref's Description. Both should return correct data for any repository.

The t_diagramobjects_Where entry joins t_diagramobjects to t_diagram on Diagram_ID, and callers append their own conditions after the trailing AND. Right now the fixed text also has "d.Package_ID in (3,12,13,14)" baked in. Those IDs only mean something in one particular model, so on any other repository the join drops most diagrams. The fix is to remove that filter and keep the join plus the trailing AND. Because that AND stays in place, every caller that concatenates a condition still builds valid SQL. The comment above the entry should say what the statement does now, namely join each object to its diagram. If some caller really depended on the package restriction, it needs to pass that as its own condition. That is worth a quick look at the call sites, though it is probably not the case.

The xref query builds either "WHERE Client='…'" or "WHERE Client='…' AND Name='…'" and runs it through ExecuteScalar, which, as the existing comment says, returns the first column of the first row. With SELECT * that first column is whatever comes first in t_xref, probably an ID column, not the Description the caller wants. Selecting only Description makes the scalar mean what it should in both branches. I'll run the column name through EscapeReservedKeyWord, the same way the table name and, in the second branch, Client are already handled. I'll also add it as an extra format argument ({2} in the first branch, {4} in the second) so the existing argument positions stay unchanged.

I'm leaving the several-rows case alone. ExecuteScalar still takes the first row, and that behaviour is already documented beside the query. An empty name still chooses the client-only branch. If nothing matches, the result is still null, as before.

For tests, I'd check the generated text. The t_diagramobjects_Where statement should contain no Package_ID clause and should still end in "AND ". Both xref branches should select Description with the expected escaping. If there is a fixture repository, a diagram in a package outside the old list should now be returned, and an xref lookup should return the description text.